The ozone packet parser's length validation borrows the battery-voltage field offset as the fixed packet overhead. Its minimum-length check and expected-length calculation should use the real 10-character overhead the comments describe, so valid packets are accepted and malformed ones rejected for the right reason.

Right now the parser rejects strings shorter than BATTERY_VOLTAGE_OFFSET before reading the type byte. It then computes the expected length as twice the XDATA byte count plus that same constant. The comment beside it documents the rule as 2 * size + 10, where a size of 8 gives 26 characters. A field position is being used as a header size. Even if the values happen to line up, moving that field would silently break length validation. Sibling parsers have the same confusion, with CAL_45_OFFSET or LOW_SUNLIGHT_OFFSET used where a different quantity is meant.

I'll use the literal 10 in both places. The comment already explains it, and the sibling hygrometer code is being changed to + 10 in the same way, so the parsers stay consistent. I could add a dedicated constant instead, but that would diverge from the siblings.

The 10-character minimum still covers the XDATA size byte, which is byte 2 (characters 4–5), so the Substring read cannot overrun. A test should pin down three cases:
- a 26-character packet declaring size 8 is accepted;
- a 9-character string produces the "too few bytes" warning and returns false;
- a packet whose declared size disagrees with its length is rejected.